When a message is sent with a group id whose content matches a message already queued for that group, the queued one is removed and the new one can then be rejected as a duplicate. The group ends up with nothing waiting. The newest-per-group behaviour should never leave a group empty this way.

Right now SendMessage takes _sync and removes every queued message whose UniqueGroupId matches the new message's, as long as that id is not Guid.Empty. It then calls base.SendMessage outside the lock. The existing comment already admits the base dedup check can still reject the new message at that point. When the new message's content equals a queued one, the base probably treats it as a duplicate. The old copy has just been removed, so nothing for that group survives.

The cleanest fix is to spare queued messages of the same group whose GetStringContent equals the new one's. Moving the base call inside the lock would not help, because the dedup rejection would happen anyway. This way, if dedup rejects the new message, the equal queued copy is still waiting. If dedup does not reject it, the group may briefly hold two messages with identical content, which seems acceptable, though the summary comment still says "at most the newest" and may deserve a look. Guid.Empty stays exempt. I also need to update the summary and the inline comment. A test should queue a grouped message, send one with identical content, and assert that one message remains. It should also confirm that a different-content send still replaces the old one.